The help test that opens each diagram from the guideline questions combo box only checks that the right form type appears. It never checks that each diagram can actually print, so a broken print path on any of the four diagrams would go unnoticed. The test should also print a page from every diagram it opens and confirm that four printed pages really come out on the test machine's printer.

Today the test shows GuidelineQuestions, sets cmbDiagrams to indexes 0 through 3, takes the last form in Application.OpenForms after each selection, and asserts the form types (PDDiagram, SLDiagram and so on). Printing is never exercised. The diagrams don't share one menu style: some probably use the older Menu (MainMenu) and others a MainMenuStrip. So after each selection I trigger the first top-level item on whichever one exists, through Menu.MenuItems(0) or MainMenuStrip.Items(0), and call PerformClick. I'm assuming that first item is the print command on every diagram. I still need to confirm that against each form.

The only thing I can observe from the test is the printer's output. The test machine uses CUPS with the cups-pdf queue as the default printer, and it writes each page as a PDF into $HOME/PDF. I'll note that requirement in a comment. Before any printing I create the folder if it's missing and count its existing *.pdf files, so old output doesn't skew the result. Spooling is asynchronous, so after closing the forms I poll every 250 ms, up to 30 seconds, until the count reaches the baseline plus 4. Then I assert exact equality. That catches missing pages and also extra ones, such as one click printing twice.